Clean up some noisy spots in the main form's message handling and download code. The WM_COPYDATA handler copies the incoming message and creates structures it then throws away. The copy-data queue calls ToString on values that are already strings. One download reference spells out a fully qualified type name that the rest of the file uses unqualified. Behaviour must stay exactly the same. The point is simply easier-to-read code.

In DefWndProc the handler first copies the incoming ref Message into a local msg and switches on that. Under WM_COPYDATA it news up a WinCopyDataStruct and a WinCopyDataManage, then at once overwrites both with Marshal.PtrToStructure results: the manage struct from LParam, and the data struct from the manage struct's lpData. The local copy adds nothing. Message is a struct, and only Msg and LParam are read, so switching on m and reading m.LParam directly behaves the same. The throwaway default instances can go, and each variable can be declared where PtrToStructure assigns it. The try/catch and the AddCopyData(oCopyStruct.args0) call stay as they are.

Where the queue is drained, CopyDataList[0].ToString() only makes sense if the list holds strings. I need to confirm CopyDataList is declared as a string list before dropping the ToString. If it were a non-generic list, removing the call would not compile. The fully qualified H2.Radnet.Net.DownloadContentClass can be shortened only if that namespace is already imported and no other DownloadContentClass is in scope, so I'll check the using directives. No new tests are needed: WM_COPYDATA payloads should still reach AddCopyData, and the queued argument should still go to bgwLoadDown.RunWorkerAsync.